Error reporting across the view models uses different, overlapping options to say whether a failure is shown to the user: sometimes "show a message box", sometimes "suppress the notification". That is hard to read and easy to get wrong. Callers should state visibility one consistent way, with the same visible behaviour as today.

In this view model, both catch blocks raise IsPopUpDisplayed, call Exception.Error with showMessageBox: true, lower the flag and return false. Elsewhere the same helper is called with isSuppressNotification: true, and in the travel view model with a bare positional true. So one routine is steered by two flags that mean roughly opposite things, and a reader can't tell what a combination does. I'm collapsing them into a single silent parameter. Here, showMessageBox: true becomes silent: false, so the error dialog should still appear. Where isSuppressNotification: true was used, it becomes silent: true. I prefer this to keeping both names as aliases, because aliases leave the ambiguous combinations in place.

Every caller has to move, including the positional calls in the travel view model. Those now go through Exception.Error with a third argument of true. I still need to check which parameter that lands on after the signature change, so the intent isn't silently flipped. The InvokeAsync calls also lose their isNetwork and isAuthonticationNeeded arguments, which is probably part of the same parameter cleanup and needs a look at its own defaults. A test should pin down three things for these error paths: a dialog appears when silent is false and none when it is true, IsPopUpDisplayed ends up false, and the method returns false.